In AxisFormat, three places hand the record to ShapeFill and ShapePropertiesBlock through an explicit (ChartContainer) cast on this. The cast adds noise and suggests a conversion is needed when the record can probably be passed as it is. Drop these redundant casts so the code reads cleanly, while parsing and serialization of GELFRAME and SHAPEPROPSSTREAM data behave exactly as before.

AxisFormat derives from ChartRecordBase. When it parses a GELFRAME it builds a ShapeFill, and in the SHAPEPROPSSTREAM loop it builds a ShapePropertiesBlock, both from (ChartContainer)this, bytes and startIndex + num1. When it writes a fill that is not null and not EmptyColors, it again passes (ChartContainer)this to the ShapeFill constructor. The cast only compiles and works if AxisFormat already is a ChartContainer, probably through ChartRecordBase, so it is an upcast the compiler would do anyway. I remove it at these three call sites and nothing else.

There is one risk. If ShapeFill or ShapePropertiesBlock has another overload that takes ChartRecordBase or some other base type, dropping the cast could bind the call to that overload. I still need to check the constructor sets of both classes before relying on this. Beyond that, no other code changes. A round-trip test on a chart with axis gradient fills and shape property streams should confirm that record counts, cursor movement and the fill colors and shading come out the same as before.